The search-completion handler is named OnSearchedCompleted, which reads awkwardly and doesn't match the usual "OnXCompleted" style. Rename it to OnSearchCompleted everywhere it appears, including the comment that describes the asynchronous search flow, so it reads clearly and consistently. Behaviour should stay exactly the same.

Today the search path logs "Searching...", calls _searchSensor.BeginSearch, and inside the callback calls EndSearch and then OnSearchedCompleted(sensor). A SensorBusyException from EndSearch is caught there, and the handler is not reached. The private method is declared as OnSearchedCompleted(ISensor sensor) in another file, and the comment above BeginSearch repeats the same misspelled name. The name is the only problem. Nothing about the logic is wrong, but "Searched" is grammatically off and breaks the naming pattern.

Because the method is private, a rename touches only its declaration, the call inside the callback and the comment. I'll update all three together so the comment doesn't go stale. I should still search the project for any other reference, such as reflection or a string. It is probably not there, but worth a check. I'm leaving the busy-sensor logging untouched, even though no completion follows it, because changing that goes beyond a rename. The only thing worth confirming is that the code compiles and that existing search tests still pass.